When automatic temperature and pressure setting is switched on, a measuring task opened from mobile never starts its first cycle after the temperature and pressure have been written to the total station. It stays in the set state. A successful set should move the task straight on to measuring so the cycle runs.

In the state handler that owns the temperature/pressure set, the switch accepts several events for going on to measuring: OnStarttMeasureAuto, OnStartMeasureByHand, OnBackgourndMonitorTimeOut and OnContinueTsAbnormal. SetTempAndPressSuccess is not among them, so the event a successful set raises probably goes nowhere and the cycle stalls. The wind-speed state has the same gap. It goes on for OnWindOverStart and the timeout and fault events, but not for GetWindSpeedSuccess. I'll add each success event to the existing case group next to the start events, not give it its own branch, so it goes through the same path that cancels the pending set first.

The test turns on IsAutoSetTempAndPress and gives the station a sensor box at 12.5 °C and 1008.4 hPa. It hooks an AllaVoTempPresureProvider onto TS1 with short read times and opens the task from mobile. It then waits until a cycle shows up and checks three things: the station received "Request,PT", DryTemperature equals 12.5, and the cycles come out as exactly [1]. The task must end in a finally block so a failed assert doesn't leave it running.